Local variables in the item-care view code use the `p` prefix, which the team's naming convention reserves for method parameters. Examples are `pInitializeSBOFieldVM` and `pInitializeSBOValidValue`. A reader can easily take these locals for arguments, which makes the code harder to follow, especially right next to a real parameter like `pVM`. Rename these locals so the prefix matches what they are, the way related view-model code is being aligned. Behaviour must stay exactly the same.

In the picker handler, `pVM as NcInitializeSBOFieldVM` is stored in a local named `pInitializeSBOFieldVM`. Its `ValidValues` are then checked and projected to `tmpValidValuesVMs`. A throwaway `NcInitializeSBOValidValue` created with `null` is stored in `pInitializeSBOValidValue`. Further down, after the `BindComboBoxValueAsync` call for `cbxItemDocumentNumbering`, another unused `NcInitializeSBOFieldVM` is created, also as `pInitializeSBOFieldVM`. All of these are locals, yet they carry the parameter prefix. The same method already uses `tmp` for its other locals (`tmpValidValuesVMs`, `tmpContentProperties`), so `tmp` is the natural prefix and keeps the method consistent. The neighbouring view-model code is being brought in line in the same way, for example `mFrmt` becoming `tmpFormat`.

I will only rename, not remove, the unused instances. The comments next to them already say they are not used further. Deleting them is a separate decision, and constructing them could have side effects I haven't checked. The same goes for the cast: a non-matching VM still yields null and throws on `ValidValues`, as the existing comment notes. I leave that alone so behaviour is unchanged.

Both renamed locals live in their own method scopes, so the shared name `tmpInitializeSBOFieldVM` causes no clash. I need every use of the renamed variables updated, including the one `Select` is called on. The build is the real check here. A behavioural test would at most confirm that the picker still opens when `ValidValues` has entries and stays closed when it is null or empty.